The settings class exposes its fields under unreadable short names such as aogz, aohd, aoik and aoop. This makes every caller that uses them hard to read and easy to misuse. We want these settings to have descriptive names across the project, so a reader can see at a glance what each one holds, for example the local currency passed to cost-price lookups. Behaviour must not change.

In ItemEntryForm3, three places look up a cost price through rateCalculator.GetCostPrice(code, unit, AppSettings.aogz, decimal.One). This happens while a row's code is being set, when the quantity changes, and when the unit changes. From how the name is used elsewhere, aogz is the local currency. EntryEditForm5, for instance, compares the category text against it and then turns off the discount edit. The name is opaque, so each call site needs a mental lookup. The fix is a project-wide rename of the settings members (aogz, aohd, aoik, aoop and others) to meaningful names, not local aliases or comments in each form. A rename keeps one source of truth. Wrappers would leave two names for the same value.

In this file the only change is passing the renamed currency setting at the three GetCostPrice calls. The arguments, their order and the decimal.One quantity stay the same, so prices should come out identical. Every other reference across the project has to be updated together, or the build breaks. That includes the ItemEntryForm2 calls, ImportForm5, EntryEditForm5, and the ValueConverter helpers being renamed alongside. There is no new logic to pin down. A build that passes, plus an existing price-lookup check that returns the same cost price as before, is enough.